Photo uploads leave resources open. Each time a photo is read and sent, the file stream, the data reader, the HTTP client and the multipart form content stay undisposed. Over repeated uploads this can hold file handles and sockets longer than needed. They should be released once each upload finishes.

In GetPhotoBytesAsync I open the StorageFile as an IRandomAccessStream, wrap its input stream in a DataReader, load Size bytes and copy them into an array. Nothing ever disposes the stream or the reader, so the file handle lives until finalization. The upload method has the same problem: it creates a fresh HttpClient and a MultipartFormDataContent per call and drops both without disposing them. The fix is to declare each of these with a using declaration, so they are disposed when their enclosing block ends, without adding nesting. The bytes are already copied into the array by then, so disposing the reader and stream does no harm.

I keep the per-call HttpClient for now rather than moving to one shared instance. That would be a wider change to how the client and its BaseAddress are set up, so it is probably for later. Disposing formContent also disposes the ByteArrayContent inside it, so streamContent needs no separate handling. Other callers of these methods may still need a look. A test should confirm that an upload still sends the "upload" part correctly and that the same file can be reopened right after.